The debug-trace log settings dialog falls out of step with the logger in three ways. When a user leaves advanced mode with a custom file pattern, the dialog shows the first preset, but if that preset was already selected, the logger keeps the custom pattern. In preset mode, the warning about a pattern without a date part is never shown, even when the active pattern has no date. The size-units combo is also handled apart from the other controls when the dialog syncs itself. The dialog should always show what the logger actually uses and warn when that pattern lacks a date.

When the user leaves advanced mode, the form checks whether `currentPattern` is one of the preset items. If it is not, it calls `GuiUtils.SetComboSelectedIndex(comboBoxFilePatternPreset, 0)`. The comment there says this selection change writes the preset to the logger. That holds only when the index actually moves. A combo already on index 0 raises no `SelectedIndexChanged`, so the custom pattern stays in the logger while the combo shows the first preset. I'll call `comboBoxFilePatternPreset_SelectedIndexChanged(sender, e)` right after setting the index and fix the comment. Forcing the index to -1 first would also work, but it is roundabout. I need to check that the handler does no harm if it also ran from a real index change. Writing the same pattern twice should be harmless.

In the branch that hides the manual pattern box and enables the preset combo, `labelPatternWarning` is always hidden. A preset pattern can still lack a date part, and the user should see the warning for it. I'll make its visibility `!currentPattern.Contains("{date:")`. The check is a plain substring match, which is probably enough for the preset strings. The advanced-mode branch probably already handles the warning its own way, and I'll leave it alone.

`UnsubscribeControlEvents` and `SubscribeControlEvents` cover the text boxes and `numericUpDownMaxSize` but not `comboBoxUnits.SelectedIndexChanged`. That means either a units change is never handled, or, if the designer wires it, it fires while the form is syncing from the logger. I'll add it to both methods so it follows the same pattern as the size control. Whether the designer also subscribes it still needs a look, because two subscriptions would run the handler twice. A test should cover leaving advanced mode with a custom pattern while index 0 is already selected, and check that the logger ends up with the first preset. Another test should check that the warning shows for a preset without `{date:`.